The stream configuration model class is hard to read because of poor naming. The shared native handle that the whole app passes around has the same name as the class that holds it, so calls read like StreamConfigurationModel.streamConfigurationModel. The string-returning helpers all call their output buffer new_id, even when it holds a folder name or a colour profile id. The colour-profile error path compares against a bare -7. There is also a local variable that is never used. I want names that say what each thing is, and the behaviour left exactly as it is.

The class keeps a static IntPtr that holds the native handle. CreateStreamConfigurationModel fills it from DormebexStream_Create once the configuration directory exists. The comment calls it "the shared native handle", yet the field is named streamConfigurationModel, the same as its class. Every caller ends up writing StreamConfigurationModel.streamConfigurationModel, and readers take that for the model itself, not an opaque native context. I'll rename the field to streamContext. It is public and static, so the rename reaches every reader and writer: the add-connection, live-streams, destination and settings view models, the startup code that checks the license and calls Destroy, and the tests that reassign it after a second Create. I probably also need to grep the files I haven't opened yet, because missing one assignment is a compile error, not a silent bug.

Inside the class, EnsureAppDataDirectory and the configuration-directory method qualify their own static properties and calls with the class name (StreamConfigurationModel.ApplicationDataDir and so on). That is redundant inside the class and adds to the noise. I'll drop the qualifier. The private setters and the order of work stay the same. ApplicationDataDir must still be set by EnsureAppDataDirectory before ConfigurationDir is joined from it.

GetFolderNameForOutputId, GetRegistrationNameForOutputId and GetColorProfileForSourceId each allocate a buffer of DORMEBEX_STREAM_MAX_STRING_LENGTH bytes and name it new_id. That looks like leftover copy-paste from an id-creating helper. I'll name each buffer after what the native call writes into it: folder_name, registration_name, color_profile_id. These are pure renames. The allocation, the early return of "" after ShowErrorMessage when err < 0, the PtrToStringUTF8 read cut at the first NUL, and freeing both buffers on both paths all stay as they are. The risk is a half-renamed free that still points at the old name. That would not compile, so the compiler catches it.

ShowColorProfileErrorMessage special-cases errorCode == -7 for the rename-to-existing-name message. The magic number hides which error this is. The class already goes through ErrorCodes for the generic message, so I'll compare against ErrorCodes.DORMEBEX_STREAM_ERROR_COLOR_PROFILE_EXISTS. I still need to check that this member exists in ErrorCodes and equals -7. If it doesn't, I'll add it with that value, because any other value would quietly change which errors get the special wording.

SetDataForColorProfileId builds a new ColorProfileModel that it never uses, since every field comes from the data parameter. Removing it changes nothing, because a fresh ColorProfileModel has no effect on the native call.

For tests, the existing round-trip tests should keep passing once they read and assign streamContext. Those are the ones that save, call Create again, and read back bitrate, colour profile, audio device and luminance. They cover GetColorProfileForSourceId directly. It would also be worth pinning that renaming a colour profile onto an existing name still shows the dedicated "already exists" message, so the switch from -7 to the named constant is confirmed to be value-preserving.